The UI tests fire button handlers directly by name, so they pass even when a real user could not click the button, for example when it sits on a tab that is not showing. Tests should press buttons the way a user would. The start-up test should also check that saved bookmarks appear when the app opens.

Today `Ui.Click` calls a method named after the control plus `_Click` for anything that is not a menu item. That skips every check WinForms makes on a real click. I want it to call `PerformClick` on the button. That only works when the button can be selected, which probably means it must be visible and enabled along with its parents. The catch is in the bookmark test. After exporting through `menuItem36`, it clicks `btnClearBM`, and that button is probably on a page of `tabControl1` that is not selected at that point. If so, `PerformClick` would do nothing, silently. So I select index 1 first, as a user would. I still need to confirm that index 1 is the page holding the bookmarks.

The assertions that follow, that `BookmarksFile` is empty and that the panel text is empty, show whether the click really happened. A click that does nothing would fail them, which is what the test should catch. Separately, the start-up test needs to seed a bookmark before launch and check that `mwbBookmarks` shows it. For that, `BookmarksFile` has to be public so other test classes can write to the same path.